The friend-request reply handler in SODProtocol uses a nested helper type called `wd` and callbacks called `hxp` and `hxq`. None of these names says what it does. Readers can't tell which message-box dismissal does what without opening the type. The helper and its two callbacks need descriptive names that match the naming now being applied across SODProtocol. The handler's behavior must not change.

`NetMsg_015_004` builds a nested `SODProtocol.wd` instance and reads a result byte. It switches on that byte to show different message boxes. For result 0x01 it shows common string 50014, with `requestInfo.hxp` as the dismiss callback. For 0x04 it formats string 50008 with `checkData.friendName` and uses `requestInfo.hxq`. The names are opaque. Sibling handlers are getting the same treatment: `wa` becomes `InfirmaryCardMsg`, and the cached static delegates such as `hvc` get `s`-prefixed descriptive names. This handler should follow that pattern.

I'll rename the type to `FriendRequestMsg` and the callbacks to `OnFriendReceiveCombine` and `OnFriendCombineReceive`. The two callback names are close to each other, so I need to check the bodies of both methods to be sure each name fits what it actually does and that I haven't swapped them. The rename has to happen in the nested class declaration too, which lives elsewhere in the partial class. I also have to search the project for any other use of `wd`, `hxp` or `hxq`, because the old names break the build wherever they remain.

Behavior must stay the same. The same strings, the same branches and the same delegate targets are simply reached under new names. A clean compile is the main check. A test could also confirm that results 0x01 and 0x04 still wire the dismiss callback to the same method bodies as before.